When I drive the example app from the console and press or hold a button, any exception thrown by that button's handler escapes the command and can take down the whole session. Real Unity logs exceptions from UI event handlers and keeps running. The console driver should behave the same way for clicks and for pointer down and up. The error should be reported and the app should carry on, so that one faulty handler does not end a scripted or interactive run.

The click command finds the visible button and checks that its Selectable is interactable. It then calls OnPointerClick on the IPointerClickHandler directly. Pointer does the same for OnPointerDown and OnPointerUp. Nothing guards these calls, so an exception from game code inside a handler unwinds straight through the command, unlike in Unity, where the event system logs it and the frame goes on. That matters more now that the game scene is built in code with many button callbacks, such as the run-end collect and double buttons. A bug in any one of them shouldn't kill the driver.

I'll wrap each handler invocation in a try/catch on Exception and write the exception to Console.Error. That keeps the normal "no visible button" and "can't be pressed now" messages on stdout, separate from real failures. In Pointer I'll put the whole if/else chain inside the try, which is simpler than wrapping each branch. The "no visible button" branch doesn't throw, so nothing changes for it. I'm also adding an alias so that Object means UnityEngine.Object, because System and UnityEngine both define Object. A test should make a button whose click, down and up handlers throw. It should then check that each command prints the exception to stderr, returns normally, and that a later command still runs.